Blended pieces dragged out of the blender and dropped onto an empty inventory slot are destroyed today, as if the slot were full. They should stay in that slot and the player should be able to drag them back out onto the worktop like any other held item. When a slot holds several equal pieces, each drag-out should take a different piece and not keep reusing the same one. This matters because blending work is lost when a player tries to set the result aside.

In the inventory tests, DragToBoard is a private instance helper that drags from the test's own slot field to its board field. It finds the screen points through WorktopTests.Screen on each transform's position and passes slot.gameObject into PointerInput.Down. The blender tests now need the same press, the four interpolated moves, the release and the half-second wait, but from their own slots onto their own board. So I am turning the helper into an internal static method that takes the slot and board GameObjects. It will use PointerInput.ScreenPointOf for the screen points. The existing inventory tests then pass slot.gameObject and board.gameObject explicitly, and their behaviour should stay the same. I am sharing the helper instead of copying the drag loop into the blender tests so the two suites keep one definition of a drag.

The fix itself lives in other code. DragBlenderPieceSystem's destroy check only looks at ItemContainer, so a slot that holds only an ItemPrefab is probably not counted as occupied, and that check needs to include it. A new system parents the dropped pieces under itself, hides them, and records ItemEntities, ItemData, SerializedItems and ItemPrefab on the slot. DragOutsideSystem looks up a serialized item by IndexOf in ItemData, so equal items would always reuse the first live entity. It has to remove the matched entries after using them.

The blender test should pin down three things. A drop onto an empty slot keeps the pieces. A drop onto a full slot, or onto the inventory holding the banana, still destroys them. Repeated drags onto the board each bring out a distinct piece.